Reserved products such as gift card, deposit, membership payment, freight and labor are identified by bare integers (4, 6, 3, 8, 1) scattered across the data and business services. A reader can't tell what each number means, and a typo or mismatch between places would go unnoticed. Replace these magic numbers with named references so the reserved roles are self-documenting and consistent everywhere, with no change in behavior.

In this data service class, the lazily cached lookups for the gift card, deposit and membership payment product IDs each query context.Products for an active product in the current company and store whose ReservedProductID equals a hard-coded literal: 4, 6 and 3 respectively. The same literals show up in the tax service's taxability check (4, 6, 8), the kit validation (4), the freight lookup (8) and the work order labor helpers (1). Nothing ties them together, so each site quietly relies on the reader knowing the convention. The shared constants library already has a ReservedProductID enum with GiftCard, Deposit, MembershipPayment, Freight and Labor members, so I'll cast those to int at each comparison rather than invent new local constants. That keeps a single source of truth.

The values must stay numerically identical, so I need to confirm each enum member maps to the old literal (GiftCard 4, Deposit 6, MembershipPayment 3, Freight 8, Labor 1). Because the comparisons sit inside LINQ-to-Entities queries, casting an enum to int is a constant the provider can translate. I also want to update the labor comment that mentions "1" so it stays accurate. A test should pin that each lookup still returns the same ProductID for a seeded product with the matching reserved value, and returns 0 when none exists.